A few methods in the client rolling log code hold values in single-use locals that add nothing: the install directory on the dev fallback, the stack trace before its frames are read, and the entry assembly before its location is read. The code should read more directly with behaviour unchanged, so later changes to caller detection and install-dir lookup are easier to review.

This is pure tidying. In the install-directory lookup, `devInstallDir` is declared at the top of the try block, but the only place it is used is the dev fallback. There it is assigned `System.Environment.CurrentDirectory` and returned on the next line, so I can return the current directory directly and drop the declaration. In the caller-detection method, `st` exists only so `GetFrames()` can be called on it, so I can call `GetFrames()` on the new `StackTrace` directly. Likewise `EntryAssembly` exists only to read `.Location`, so I can dereference `GetEntryAssembly()` inline. I also leave its explanatory comment where it is, directly above the return. It is an odd capitalised local anyway. I'm not changing the frame walk, the filter, or the catch blocks.

The edge case to preserve is the null entry assembly. When there is no managed entry point, `GetEntryAssembly()` returns null, and the dereference throws. The comment says that exception propagates to Init's catch. Inlining keeps the same null dereference at the same point, so that path is unchanged. Tests should pin down three things: the dev fallback still returns the current directory, caller detection still returns the outermost unfiltered module, and the all-filtered case still falls back to the entry assembly's file name.